The nonlinear equation solvers return rough or plain wrong roots. The bracketing method stops once successive approximations are within 1.0 of each other. The secant routine keeps the first estimate whenever the first step is larger than delta. Calling Execute again stores the new roots after the earlier ones. Roots should be accurate, and repeated runs should give the same results.

In the first method, the tolerance e is 1.0. The do loop therefore ends as soon as consecutive approximations differ by at most 1, which is far too coarse for a root. I'm tightening it to 0.0001. It stays a float literal like before, so the value is only approximately 1e-4, and that is fine for a stopping threshold.

MethodSecant has an inverted loop. It first steps from x0 using Fr and fsh, but it only iterates while that step is already within delta, and it only moves x0 forward inside the loop when a later step exceeds delta. The usual case, a large first step, skips the loop entirely and stores a one-step estimate. I'm turning it into the plain form: while the step exceeds delta, move x0 to x1 and recompute. The Kas routine elsewhere has the same inverted loop and needs the same fix.

The result index j is never reset. Execute scans [0, 10] for sign changes and appends each root at j, so a second call writes after the earlier roots and can run past the end of the array. Resetting j to 0 at the start of Execute fixes this. A test should check three things: a known root is found to within delta, calling Execute twice gives identical result entries starting at index 0, and the bracketing method's root is accurate to about 1e-4.